After the PDF report is generated, "test.pdf" stays locked by the program. Closing the document flushes the PDF, but the iTextSharp build we ship leaves the underlying file open. Anything that then reads, uploads, overwrites or deletes the file can fail with a sharing error, and the upload step relies on it. The file should be fully released once generation finishes.

Right now the method passes an anonymous `new FileStream(filename, FileMode.Create)` straight into `PdfWriter.GetInstance`. It then relies on `pdfdoc.Close()` to finish everything. With the iTextSharp we serve, that close flushes the stream but does not close it. Since nothing else holds a reference, the handle lives until finalization. `submit_pdf`, which per the existing comment expects the PDF to be complete before uploading, and any later run that recreates "test.pdf" can hit a locked file. My fix is to keep the stream in a local, `pdfstream`, and close it myself right after `pdfdoc.Close()`. This puts the release order in this method, so it does not depend on how the library happens to behave. I'm also updating the comment so it says the stream is released only after `pdfdoc.Close()` and explains why.

While I'm in the file, I'm tidying the using directives. `SYVOVEL.ti`, `SYVOVEL.FTP` and `SYVOVEL.ti.generic` look unneeded here. I'm replacing the `INI` alias with `using static SYVOVEL.ti.settings`, so that `INI` and the other settings members probably resolve through the static import. I still need to check that every reference in the file compiles after that. A test should generate the PDF and then assert that "test.pdf" can be opened exclusively or deleted. It should also check that a second generation in the same process succeeds.